The zip helpers build archives from a folder by appending a hard-coded backslash to the input directory. On non-Windows hosts, such as the Linux test runs using temp folders, entry names come out wrong, with a leading separator instead of being relative to the folder. A caller who passes a path that already ends in a separator is affected as well. Archives should contain entries relative to the given folder, whatever the platform or trailing separator.

Three methods in this helper call `zip.AddAllFromDirectory(inDirectory + "\\")`. The comment on the first says the trailing separator is there so entry keys come out relative to inDirectory. On Windows that works for a path with no trailing slash. On a platform whose separator is '/', though, the appended backslash does not match the real separator of the enumerated file paths. So the keys probably keep a leading separator. If the caller already passed a trailing '\' or '/', the path ends up with a doubled or mixed separator, and the prefix likely fails to match as intended.

I'll normalise instead of special-casing. I trim any trailing '\\' or '/' from inDirectory, then append `Path.DirectorySeparatorChar`, and I apply this the same way in all three call sites. Then the base path always ends in exactly one native separator. I'll also correct the comment so it says what actually goes wrong without the separator. The compression level and the stream handling stay as they are. A test should zip a temp folder holding a nested file and assert that the entry keys are relative, with no leading separator. It should also cover an input path that already ends in a separator.